The AccessUtilities class is hard to read because nearly every type is written with its full namespace: the Access interop application class, the OleDb connection and schema types, ArrayList, DataTable, the trace listener, the file and stream types, even GC. Names like these crowd the fields, properties and method bodies and hide what the code does. I'd like the class to use short type names throughout, the same way it already uses Trace. Behaviour must not change at all, and the class should still build cleanly with no ambiguous names.

AccessUtilities wraps an Access interop application and an OleDb connection. It opens and closes a database, rewrites an XML file's version text in place, and lists tables in two ways: through the OleDb schema rowset and through the Access object model. The logic is plain, but almost every type reference is fully qualified. Examples are Microsoft.Office.Interop.Access.ApplicationClass, System.Data.OleDb.OleDbConnection, System.Collections.ArrayList, System.Diagnostics.DefaultTraceListener, System.IO.StreamReader, System.Data.ConnectionState, System.Data.DataTable and System.GC. The same file already writes Trace.Listeners unqualified, and it has a using System.IO just above the class. So the long names are not needed for the file to compile. They are only noise.

My plan is purely textual. I will swap each qualified name for its simple name and leave all expressions, control flow and comments as they are. That covers the field declarations, the constructor, FixVersionInXml, OpenAccessDb, the close logic, the Connection, AllTables and AllTablesA properties, and __dtor. There is another way to do it: add aliases, or qualify only the interop type. I don't see a reason for either unless a real name collision appears. Being consistent with how Trace is already written matters more.

This only works if the using directives cover every namespace I shorten. Those namespaces are System, System.Collections, System.Data, System.Data.OleDb, System.Diagnostics, System.IO and Microsoft.Office.Interop.Access. Trace being used bare suggests System.Diagnostics is imported, and System.IO is clearly imported. I still need to look at the top of the file to confirm the others are there, and add any that are missing. ApplicationClass is the name I watch most closely. It is generic enough that another imported namespace could define a type with the same name. If one does, the compiler will report an ambiguity, and I would keep that single name qualified or give it an alias. DataTable, ConnectionState, OleDbSchemaGuid, ArrayList and GC should not clash with anything.

No behaviour should move. The constructor still clears Trace.Listeners for the whole process and adds one default listener. FixVersionInXml still returns without doing anything when the file is missing. Otherwise it reads the whole text, closes the reader, and reopens the file with FileMode.Truncate before writing. AllTables still builds a fresh list on every read, passes restrictions with only the type set to "TABLE", returns an empty list when the connection is closed, and takes the name from column 2. AllTablesA still enumerates CurrentData.AllTables and filters by name. None of these edge cases is affected, because the resolved types are identical and only their spelling changes.

Other files should need no edits. The public surface keeps the same types: the Connection property still returns an OleDbConnection, AllTables and AllTablesA still return ArrayList, and tlDefault is still a public DefaultTraceListener. Callers binding to these members see no difference, since the type identity is unchanged. I'll still rebuild the whole solution to be sure.

For verification, the main check is a clean build with no new errors or ambiguity warnings. If the project has any tests around these utilities, they should pass unchanged. Those would be tests that open a sample database and compare AllTables to AllTablesA, or that run FixVersionInXml on a temporary file and check the rewritten content. A useful regression test is one that confirms AllTables returns an empty list when the connection is closed. Another is one that confirms FixVersionInXml leaves a missing path alone without throwing. Both behaviours should be the same before and after the rename.